After sweeping a cleared nightmare dungeon that costs no stamina, the dungeon detail window that is still open keeps showing the old number of runs left. It only shows the right count after the player backs out to the nightmare lobby and opens the dungeon again. The open detail should count the runs left as soon as the sweep's rewards are closed. Otherwise the player sees runs they no longer have.

Right now the sweep answer handler in NetworkManager takes off the runs' stamina and fires EventGenerator.instance.UpdateLordInfo(LordFlag.Stamina) straight away. Only after that do ExceuteDungeonReward and the result handler run. For a dungeon that costs nothing, the runs are bounded by the region's entries per day, not by stamina. Those day counts are kept from the answer later, inside the reward handling. So when the open DungeonInfo reacts to the stamina event, probably by working out uiSweepCountLabel again, it reads counts that are not yet updated. That is why the test has to reopen the detail to see 1.

The fix is to fire the stamina event after ExceuteDungeonReward, once the day counts are kept. This reuses the existing refresh path and adds no second event just for day counts. I still need to check that nothing between the stamina change and the reward handling depends on the event firing early. In the test, I drop the back-and-reopen steps and assert "1" on the detail that is still open. That pins down that the live label follows the server's day counts, and that the next sweep then stops at one run.